A voice bank currently exposes where its folder is, but nothing says which picture represents it. Anything that wants to show a voice bank's image has to search the folder by itself. The voice bank should report its own picture file, or an empty result when it has none.

The class already has a `DirectoryPath` property that resolves the voice bank's folder and returns it. Nothing goes further and finds a picture inside that folder, so every caller that wants an image would have to repeat the same file search. I'm adding a method next to `DirectoryPath` that reuses it. If the path is null or empty, or the directory doesn't exist, the method returns `string.Empty` rather than throwing or returning null, which matches how a missing folder already reads as "unknown." I'm making it a method and not a property because it touches the file system on every call.

For which file wins, I try the patterns in order: png, then jpg, jpeg, bmp. Within each pattern I sort names with `OrdinalIgnoreCase` so the choice doesn't depend on enumeration order. A test should pin down four things: a png beats an earlier-named jpg, two pngs resolve alphabetically, an empty folder gives empty, and a missing folder gives empty.